Setting up an adventure dungeon fails with a null reference when the task has no end encounter prefab or no exit encounter prefab assigned. Both should be optional. When one is missing, setup should go on with no such card and should not throw.

Right now SetupAdventureDungeonTask builds the Adventure.DungeonData by calling m_endEncounterPrefab.value.Resolve() and m_exitEncounterPrefab.value.Resolve() and casting each result to EncounterCard. If either parameter's value is null, the Resolve call dereferences null and the whole task throws before the dungeon data exists. A designer who leaves one of those slots empty hits this at once.

The smallest fix is to check each value for null before resolving it, and to put null into EndEncounterCardPrefab or ExitEncounterCardPrefab when it is empty. That fits how the fields already behave, since the as-cast can yield null anyway. The null check has to be on the value itself, not on the result of Resolve. The code after this, starting with setting end encounter names, and anything else that reads DungeonData, probably needs a look to make sure it copes with null prefabs. A test should run setup with each prefab unset and with both unset, and confirm there is no exception and the field is null.